The test for carrying settings from an installed manager config into a freshly shipped one only covers two settings in a small made-up config. It says nothing about the manager's real config file. If that file gains, renames or moves a setting, the test keeps passing while an upgrade quietly drops a user's values. I want the test to run the update against the manager's actual App.config and pin down the behaviour. logDir, LogFileClient, "*", PathErrorLog and StartStopTimeout keep the installed values. FullVersion and every other element take the new file's values. A backup of the old file is still kept.

Right now the test builds both files from a `Settings` format string that holds only PathErrorLog and FullVersion. It runs UpdateConfigFile.exe with "HandPunchServiceManager" and reads two values back through the `Value` helper, which scans `setting` elements for a `value` child. That proves the mechanism works on a toy file. It does not prove the list of carried settings fits the real config, where entries like "*" or StartStopTimeout may not be `setting` elements at all.

I'll read 002_HandPunchServiceManager/src/App.config from the repository. To get there I need a `RepositoryFolder` helper in ProgramRunner that walks up from the test's base directory to HandPunch.sln. The unchanged file becomes the new config. For the old config, I parse it and tag every element whose name attribute is one of the five listed names, or FullVersion, with an extra attribute `old="1"`. Tagging, instead of editing values, works for any element shape and keeps the content the same otherwise. It probably relies on the updater copying whole elements from the old file.

After the run I walk every descendant of the result. The five carried names must have `old="1"` and everything else must have none. FullVersion is tagged in the old file but must come out untagged, because it has to follow the new version. Child elements carry no name attribute, so they fall into the "no tag" branch. An element copied with its tagged parent stays untagged, so that still holds. The check that HandPunchServiceManager.exe.config.old exists stays, and the `Value` helper goes away.